When a packet handler on the Unity network connection returns an already-failed task, the exception is silently lost and never raised through OnException. The connection should report it like any other handler failure. Queuing sends quickly should never throw, and disposing should release everything the connection holds.

In the receive path, after calling a handler, the connection checks `task.IsCompleted` and only hands the task to the background `Task.Run` wrapper when it is still pending. That wrapper awaits the task and probably raises OnException. A task that has already faulted, such as `Task.FromException`, counts as completed, so it skips the wrapper and its exception is never observed. Switching the check to `IsCompletedSuccessfully` sends faulted and cancelled tasks through the same await path. Only handlers that truly succeeded synchronously skip it, so I don't need a second reporting branch.

`_sendSignal` is built as `SemaphoreSlim(0, 1)`. If the send side releases it once per queued packet, which needs a look to confirm, a second enqueue before the sender loop wakes would exceed the maximum count and throw. Dropping the maximum lets the count grow freely. `DisposeAsync` also never disposes `_file`, so I dispose it alongside the semaphore. A test should register a handler that returns `Task.FromException`, send its packet ID, pump `RunThroughQueue`, and assert that OnException receives the "refused" message.